Setting the second direction vector (I2, J2, K2) or the unflipped vector (IUnflipped, JUnflipped, KUnflipped) on a newly created CSV feature fails with a null reference unless FeatureData has been assigned first. The X, Y, Z, Thick and I1/J1/K1 setters have the same ordering trap. Callers should be able to fill a feature's string fields in any order, and each feature should get its own numeric FeatureData without setup. The parsed values should still land in FeatureData as they do now.

Each of these setters stores the raw string and then writes the parsed value into the private field `_FeatureData`, for example into `_FeatureData.IJK_2.I` or `_FeatureData.IJK.I`. `FeatureData` is declared as a bare property with no initializer, and a comment on the X setter even warns that it must be assigned before X, Y, Z, Thick, I1, J1 or K1 are set. So on a fresh feature the field is Nothing, and the first coordinate or vector assignment throws.

I am giving `FeatureData` an explicit backing field `_FeatureData` and a getter that creates a `MathData` when the field is Nothing. Every setter, in this file and in the other part of the class, then writes through the `FeatureData` property instead of the field, so the lazy getter always runs. I could put `As New MathData` on the property instead. But that would still break if someone sets it to Nothing, and it helps only if every creation path runs the initializer. The lazy getter covers both cases. A Nothing check inside each setter would repeat the same guard thirteen times. The ordering comment on X goes away because the rule no longer holds.

Edge cases: a `FeatureData` assigned before the setters run must be kept and written into, not replaced. I still need to look at how Clone and serialization copy `_FeatureData`, because a shallow copy could leave two features sharing one instance. Tests should check four things. Setting I2 or IUnflipped on a new feature does not throw, and the parsed value appears in `FeatureData.IJK_2.I` or `FeatureData.IJK.I`. Two new features get distinct `FeatureData` objects. An assigned instance is preserved. The unflipped setters still raise "DIUnflipped", "DJUnflipped" and "DKUnflipped".